A Cancel issued right after starting an asynchronous analysis is sometimes ignored, and the run goes on to finish as if never canceled. Cancel should always take effect once the analysis has been started, and the analyzer must still be able to restart after a Cancel.

Right now the cancel flag, isCanceled, is cleared inside AnalyzeWork, under lockObject, together with the other per-run fields such as firstRawPageSize and lastRawPageSize. StartAsync only queues AnalyzeWork on the thread pool. If a caller invokes Cancel, which probably sets isCanceled, before that pool thread reaches the lock, AnalyzeWork clears the flag again and the cancel is lost. Start has a similar, narrower window, since its Cancel must come from another thread.

I'll clear isCanceled in Start and StartAsync, before the work runs, and stop clearing it in AnalyzeWork. Any Cancel after the start call then holds, and restarting after a Cancel still works. The other per-run resets stay in AnalyzeWork. I'll rewrite the comment there to say where the flag is now reset. Tests should check that StartAsync followed at once by Cancel ends canceled, and that a second start after a Cancel runs fully.